In the tutorial's try-again flow in CooperativeTutorialManager, the local that holds the loss message is named `value2`. The name says nothing, so anyone reading the game-end code has to trace its assignments to learn what it is. It should get a descriptive name, and behaviour should not change.

On the TryAgain path, the code clears the event listeners, records the state in tutorialSectionsSeen, and picks a localized string. If tutorialVolcanoMessage is NOT_SCANNED or WRONG_PIECE, it uses "menu.tutorial.loss.notscanned". Otherwise it uses "menu.tutorial.loss". It then passes the string to tutorialOverlay.Setup with the TextAndImage layout, endTryAgainPrefab and DismissOverlayOnClick. The local is called `value2`, which hides that it is the loss text shown in the overlay. I'll rename it to `lossText` in the declaration, in both assignments, and in the Setup call.

This is a rename only. The branch condition, the localization keys, the arguments to Setup and the call to HideVolcanoText afterwards all stay exactly as they are, so there is no edge case to consider. The same kind of cleanup is going on elsewhere: remainingDamage and longestDelay in UIGuardianAttackLand, segmentStart in UILandAttackBoulder. A test would only need to confirm that each volcano message still selects the same localized string.